The connection handling in the PA configuration view model is fragile when only one controller is in play, or when connections are made more than once. If controller A's client is absent, connecting or disconnecting throws. With two controllers, the overall connected status reads false as soon as either one is down, even though the other is usable. Reconnecting a client can cause incoming messages to be handled more than once. Exporting logged events to a worksheet throws when an entry has no timestamp. All of these should behave gracefully so users can keep working with partial setups and incomplete data.

Right now the connect path in the view model hooks NotifyDisconnected, NotifyRefs and NotifyReceived on _zapClientA without checking for null. That differs from _zapClientB, which is already guarded. The disconnect path has the same gap. It unsubscribes NotifyReceived from _zapClientA directly, and only then calls _zapClientA?.DisconnectMonitoring() with the null-conditional. So if A isn't configured, both paths throw a NullReferenceException. I'll wrap A's subscriptions in the same kind of null check B already has. On the disconnect side I'll guard the unsubscribe, which keeps A and B symmetric. I'm not changing how _manualDisconnect is set before teardown; it stays first, as its comment explains.

The connected status with two controllers is currently statusA && statusB, so one offline controller makes the whole thing look disconnected. What matters to the user is whether they can talk to anything at all. I'll switch it to statusA || statusB and update the comment to say so. The per-controller properties ConnectedStatusA and ConnectedStatusB still exist for finer detail. The single-controller branch stays as it is.

In the per-client connect code, NotifyReceived is added with += each time the client is connected. If that runs more than once on the same client instance, _zapNotifyReceived ends up subscribed several times and every message is processed repeatedly. The cheapest idempotent fix is to remove the handler just before adding it; -= on a delegate that isn't subscribed is a no-op. The alternative would be tracking subscription state in a flag, but that means more state to get wrong. NotifyDisconnected and NotifyRefs are also added with += in the same block. I'm leaving those as they are for now. Whether they can also double up probably depends on how those client instances are recreated, and that still needs a look.

In the export routine, item.TimeStamp.Value throws on entries whose TimeStamp is null. AckTimeStamp right next to it already tolerates null by writing an empty string. For TimeStamp I'll just skip writing the cell when there is no value. That leaves the cell empty rather than putting a string into what is otherwise a date column.

Tests should pin down several things. Connecting and disconnecting with only B present must not throw. ConnectedStatus must be true when exactly one of two controllers is connected. Connecting the same client twice must deliver one received notification exactly once. Exporting an item with a null TimeStamp must succeed and leave that cell blank.